Salary credit detail rows have two calculation problems. When a row is not insurable, its insurance columns show 0, yet the employee's insurance share is still deducted from the tax base, so the tax comes out wrong. Also, editing the salary day price does not recalculate the row the way editing activity days or add price does.

Right now the insurance calculation writes xInsurancePrice and xMasterInsurancePrice as zero when InsuranceAble is false. But SumDutyWithTax still subtracts the raw Insurance value along with Travel, YearsPrice and Inc. A non-insurable employee therefore gets a smaller taxable base than they should, even though no share is recorded. I'll apply the same InsuranceAble test inside the tax-base expression. I could instead read back Row["xInsurancePrice"], but the local condition is clearer and doesn't depend on column typing. The comment needs updating too, because it currently claims the 7% share is always subtracted.

The second problem is in the column-changed handler. It lists xActivityDaysColumn, xAddPriceColumn, xAddHoureColumn, xShiftHourCountColumn and others as triggers for recalculation, but it leaves out xSalaryDayPriceColumn, so changing the day price leaves stale totals. I'll add that column to the condition. Tests should check that a non-insurable row's tax base excludes the insurance share, while an insurable row's tax base is unchanged. They should also check that editing xSalaryDayPrice triggers recalculation.